Skills such as arrow rain and meteor have no visual for the shot coming down: nothing flies from above the caster onto the target spot. Numbered skills also play no cast or impact sound through the effects system. Players therefore get no feedback on where a falling attack lands or that a skill went off. Both the falling visual and per-skill sounds are wanted.

The effects class already has glow-based helpers that register an EffectHandle by kind (for example the "mark" handle with a negative Elapsed for delay) and a generic Custom chain. Nothing in it covers a projectile that falls onto a ground point, and skill audio is not reachable by skill number. I am adding a helper that builds a glow sprite with GlowSprite and KData.HexI(col), starts it 1.5 units above the source point, and registers a "drop" handle with from, to and life set to the flight time. It follows the same handle pattern as the existing effects rather than a Custom tick, so the shared update loop can move it. That loop probably still needs a "drop" case that interpolates from to to over life; I must check it. For sound, a static map from skill number to a KAudio key, played only when KAudio.Instance exists and the id is in the map, so unknown ids stay silent instead of failing. A test should check that the glow starts above the source point and that an unmapped id makes no sound.